The text tables for the E22 settings tool spell field names inconsistently. Most caption fields end in "_lable", while a few beside them (Keys_label, WorCycle_label, WorEnable_label) use "_label". Company_Lable and Link_Lable carry the same misspelling, and the channel-RSSI option arrays are named "Chanbel". This makes the fields hard to search for and easy to mistype when wiring up new rows. The names should read correctly and follow one pattern. Every caption and option shown on the form, in both English and Chinese, must stay exactly as it is today.

The class holds parallel string arrays. Each caption array has an English entry and a Chinese entry, and a language index picks between them. There are two groups. Option arrays such as RSSI_enum_EN and RSSI_enum_CH fill the drop-downs. Caption arrays such as Addr_lable and Power_lable label each row. The form builds its rows by passing these arrays by field name into TextRow and ListRow, and it passes Company_Lable and Link_Lable straight to the footer labels. The values are fine. Only the identifiers are wrong: "lable" instead of "label", and "Chanbel" instead of "Channel" in ChanbelRSSI_enum_EN and ChanbelRSSI_enum_CH.

The cause is plain spelling drift. Some fields were written correctly, for example Keys_label, WorCycle_label and WorEnable_label. That leaves two spellings side by side in the same block. Anyone adding a row has to guess which one a field uses, and a search for "label" misses most of them.

I'll fix this with a straight rename of the identifiers and leave every string literal alone. I could keep the old names as deprecated aliases that point at the same arrays. These are fields on an internal form-support class, though, and the callers probably all live in this project. Aliases would just preserve the confusion. I'll also keep each name's existing prefix and capitalisation. Company_Lable becomes Company_Label with the capital L kept, and Power_mode_lable becomes Power_mode_label. The goal is correct spelling, not a casing overhaul, and that keeps the rename narrow and easy to review.

Everything that reads these fields must change with them. The row table in the form code uses every caption field and the channel-RSSI option arrays, so each of those references gets the new name. The two footer label calls switch to Company_Label and Link_Label. Any other reference would break the build, so the compiler will catch a missed C# reference. I still want to grep the project for "lable" and "Chanbel". That covers designer files, anything that reflects over field names, and resource or config keys built from those names. I don't expect any, but it needs a look. The literal keys passed to ListRow, such as "ChannelRSSI" and "Power_mode", are separate string identifiers and not field names. They must stay exactly as they are, because they probably tie into settings files or command mapping.

Field order and array contents stay the same, so the language index still lines up with each entry. The arrays that already used "_label" are left untouched, as are the arrays that don't involve either misspelling, such as LBT_enum_EN and TranslateMode_enum_CH. The object's behaviour doesn't change at all. Only the names the compiler sees are different.

For verification, the project must build cleanly, and a project-wide search must turn up no "lable" or "Chanbel" in identifiers. A UI check should open the form in both languages. It should confirm that every row caption, every drop-down's contents (especially Channel RSSI), and the two footer lines show the same text as before. Switching language at runtime should still swap every caption and option. If there is a test that builds the row table, it should assert the caption text for each row in both languages. That would catch a rename that accidentally points a row at the wrong array.